The SupplyVATOperations sources carry `using` directives that nothing in the files needs, some of them for namespaces that may no longer exist. They clutter the files and can break or slow the build. They should go, with no change in behaviour, so that each file imports only what it uses.

This UI file imports BelriVel.Framework.Clipboard, BelriVel.Messages, BelriVel.eFiscali.Logger, BelriVel.Framework.ExceptionManager and BelriVel.Framework.Logger. As far as I can tell, none of their types are referenced in the form's code. The code relies on Framework.Log, Framework.Exceptions, Framework.Messages and eFiscali.Messages, and those imports stay. The same stale imports turn up across the module's BS, DL, Import and UI files, so I am cleaning them all in one pass instead of leaving warnings or adding a global suppression.

The risky cases are aliases. In VATRegisterBS, `Exceptions` and `Messages` are aliases declared at file level. Inside the BelriVel.eFiscali.SupplyVATOperations.BS namespace, BelriVel.eFiscali.Exceptions and BelriVel.eFiscali.Messages would probably hide those aliases. So I move the aliases inside the namespace, where they win, instead of deleting them. One form also has an unused `Identity` override to drop, and I should check that nothing relied on that override. The test is a clean build of every touched project, with no new ambiguity errors, plus a check that the forms still open.